Several parts of the TA2 design engine give wrong or empty results when an object is recalculated, copied or read back from a DataContract stream. A second bending check keeps the old maximum utilisations. A concrete class outside C20/25 to C50/60 is kept as is and gives Fck 0. A digit string such as "2530" is taken as a valid class. Copied connectors and circular cross-sections lose values, and deserialised cross-sections and Combar material cannot compute. Callers need each of these to behave like a freshly built object, because otherwise the design checks report wrong numbers.

Several separate defects show up only when a caller reuses objects. In the bending check, Berechne sets IstOk to true but never clears EtaZug or EtaDruck. A second call after LastPkt moves therefore keeps the old maxima. I reset both to zero next to IstOk. The early return for an empty position list stays as it is, and I correct the summary to say so. The Beton setter clamps to C2025 and C5060, but then overwrites that with the raw value. An out-of-range class such as (Concrete)9 falls to the default branch with Fck 0. I assign first and clamp afterwards, so the switch always sees a valid class.

Parsing a class from text goes through Enum.Parse. That accepts digit strings and turns them into numeric enum values that name no class. I add an Enum.IsDefined check so such a number counts as not parsed. It then follows the existing failure path. I expect that path to raise hint I-013 and leave the default C2025, but the test should confirm this rather than assume it.

The copy constructors lose data. ThermoankerTaD never copies MaxExzentrizitaetSchwerPktVorsatz. KreisQuerschnitt writes only _durchmesser, so Ata, Ita and Wta stay 0. I route the copy through the Durchmesser setter so the derived values are computed. A copied ThermoankerTaH probably computes its resistances from that cross-section, so the fix should also make its WiderstandZug match the original.

DataContractSerializer skips constructors and field initialisers. The instance array _erlaubteDurchmesser is therefore null after reading, and the setter cannot check the diameter. Making the array static fixes this without an OnDeserializing hook. CombarMat probably has the same problem with Fbk and Fbd, so I still need to check how those tables are filled.

The tests should pin each case down. Moving the load onto the centroid, (0,100), must give both etas as 0. (Concrete)9 must become C50/60 with Fck 50. The string "2530" must yield exactly one hint, I-013. A copied TaH must give the same WiderstandZug as the original, and a copied TaD must keep 500 for MaxExzentrizitaetSchwerPktVorsatz. A copied KreisQuerschnitt must have the same Ata. Round-trips through the serializer must keep the diameter at 12 and Fbk[20] at 3.05, with Fbd[20] equal to 3.05/1.5.